The popup controller's source file also declares the delegate interface that popup callers implement, so the contract is hard to find and tied to the controller's file. The interface should live on its own, unchanged, so implementers and the controller keep compiling and working exactly as before.

Today the file that holds PopupController opens with IPopupControllerDelegate. It has four members: PopupControllerWillAppear, PopupControllerDidAppear, PopupControllerButtonPressed and PopupControllerDismissed. The documented rule is that PopupControllerButtonPressed returning false keeps the popup open, and returning true dismisses it with the pressed button. Nothing is wrong with how it behaves. The issue is where it lives: anyone looking for the delegate contract has to open the controller, and the controller file carries two types. I plan to take the interface out of this file and give it a file of its own. I will not rename it or wrap it in a namespace, because every implementer probably refers to it by its bare global name and to PopupController.StandardButton.

The move is only safe if the declaration comes across word for word. That means the same member signatures, the XML doc comment on the button handler, and the same `using` lines where they are needed. The controller itself, which still uses the interface, should need no edits. I still need to check that the new file sits in a folder and assembly the controller and all implementers can see, such as Editor versus runtime folders or assembly definitions. Otherwise the project stops compiling. No behaviour changes, so there is little to test at runtime. What matters is that the whole project compiles and that any existing popup flow still honours the false-keeps-open rule.